The request validation code and the JS engine result conversion are harder to read than they should be. A generic `settings` name sits near other serializer settings, `obj` says nothing about what it holds, and the JScriptV2 case carries a "JScript" region label. I want clearer names and a correct label, with behaviour left exactly as it is.

The validation method first deserializes the incoming message into a base `Request`, using a `JsonSerializerSettings` with `TypeNameHandling.None` that is simply called `settings`. Further down, the `JScriptV2` branch deserializes into `JScriptV2Request` with a `settings` as well. This one is probably a different variable declared later in the method; I still need to check where it comes from. Either way, the shared name makes it hard to see which configuration each call uses. I'll rename the first one to `baseRequestSettings` and update its single use inside the try block. That is less churn than renaming the later variable and all its uses. The region around the `JScriptV2` case also says "JScript Request", which misleads anyone folding or searching regions, so I'll relabel it "JScriptV2 Request".

In the JS engine's `toResult`, `obj` holds the CLR conversion of the `JsValue`. I'll rename it to `clrValue` everywhere it appears. None of this changes behaviour, so the existing tests should pass unchanged. A useful test pins that base `Request` deserialization still runs with `TypeNameHandling.None`.